Several maintenance forms in the Zalneren.Forms.Forms.Manutencao namespace, plus some utility and search forms, carry long lists of using directives and aliases that nothing in the file references. This noise hides the real dependencies and adds false coupling to integration, report and eDoc namespaces. It makes files harder to read and review. Clean out the unused imports and aliases without changing any behaviour.

This file imports many namespaces it probably no longer uses: the eDoc OAuth DTOs, the LookupClasse and LookupClasseFilial helpers, and the ChildSafe, Maxx, Reinventt and Zalneren Foods DTO integration namespaces. It also declares aliases for SessionFactory pointing at Zalneren.DAL and eDoc pointing at Zalneren.Forms.Util.eDoc. I want to drop all of these and keep the directives the form actually relies on, such as the iFoodMerchant, Zalneren and AcconDelivery integrations, the core Entity, BLL and Controls namespaces, and System.Linq. Several sibling forms get the same treatment, so this is a sweep and not a refactor. Nothing in the code itself changes.

The aliases need the most care. If a body still writes eDoc.Something or SessionFactory.Something, dropping the alias either breaks compilation or, worse, resolves the name to a different type. Zalneren.Componentes.eDoc remains imported, but a using directive imports only the members of that namespace, so an unqualified eDoc cannot bind to that namespace itself. I need to check every use of those names before I remove them. Extension methods are the other trap, because removing a namespace can silently hide an extension that some code depends on. The check here is that the whole solution builds with no new errors, and that the forms open and save as they did before. Because the remaining directives stay the same, runtime behaviour should stay the same too.